The two info-toggle handlers in the Scientific Center form view model wrap their ternary in a redundant cast to InfoStates, and the two copies are spaced differently. Please tidy them so the intent reads plainly. Behaviour must not change.

Both OpenBonusInfo-style toggles, the bonus one and OpenBlackCrystalsInfo, pick a state with a ternary. If InfoState.Value is non-zero they choose InfoStates.ShowNothing, and otherwise they choose the matching Show member. Then they store it through InfoState.Set((int)state). Both branches of the ternary are already InfoStates values, so the whole expression already has that type and the outer (InfoStates) cast does nothing. It is also spaced differently in the two methods, with "(InfoStates) (" in one and "(InfoStates)(" in the other. That makes the two read as if they differ when they don't.

I'll drop the outer cast and let var infer InfoStates from the ternary. The (int) cast on the Set call stays, because Set takes an int. I won't restructure the toggle logic or merge the two methods. This is a cleanup only, and the comment about closing any open panel still describes the behaviour. A test should confirm each method sets ShowNothing when a panel is open and the requested state when none is.